The database seeder no longer builds. The operation kiosk and web modes in the domain were redefined, so the default operation list still names combinations that no longer exist. A new shared console logger in the common logging namespace also makes `LoggerFactory` ambiguous wherever both logging namespaces are imported. The seeder should build again. Every seeded operation should keep its intended behaviour under the new modes: offered on the kiosk, and available on the web for anyone, only for registered clients, with a forced choice, or by call. Fresh installations depend on this seed.

The seeder builds a fixed array of `Operation` entities, from VYSETRENI through OSTATNI, with codes, indexes and standard times. Every one of them sets `Kiosk` to `OperationKioskMode.Registration | OperationKioskMode.Call`. Each `Web` value is one of `Reservation | ReservationRegistration`, `Registration`, `Index` or `ReservationCall`. Those members belong to the old shape of `QuariLio.Domain.Operation.KioskMode` and `WebMode`. The domain now describes the modes differently, so these references no longer resolve. I don't want to touch codes, indexes or times. Only the two mode properties need rewriting.

The real work is mapping old meanings to new members without changing behaviour. On the kiosk side, "registration plus call" is the full set, so `OperationKioskMode.All` is the natural replacement. The test seeder already pairs a call-only operation with `Hide`, and that keeps the two seed paths consistent. On the web side, the reservation-with-registration combination becomes `All`. Plain `Registration`, meaning only known clients, becomes `OnlyRegistered`. `Index` becomes `Force`, and `ReservationCall` becomes `Call`. I could try to rebuild the old bit combinations out of the new enum members. But that would bake in assumptions about how the new flags compose, and the named members already state the intent directly. I'll probably confirm that `All` really covers what `Registration | Call` covered, by reading the enum definition instead of assuming.

The second break is in the imports. The file pulls in both `QuariLio.Common.Logging` and `Microsoft.Extensions.Logging`. Now that the common namespace has its own static `LoggerFactory` for start-up and seeding code, any bare `LoggerFactory` here is ambiguous. I could fully qualify every call site. A single alias at the top, `LoggerFactory = QuariLio.Common.Logging.LoggerFactory`, is less noisy and states the intent once: seeding logs through the console wrapper, not through the Microsoft type. I still need to check that the seeder's existing logger creation matches the wrapper's `CreateLogger<T>()` signature.

I also want to drop the blanket `using QuariLio.Domain;`. The mode enums are already reached through the `OperationKioskMode` and `OperationWebMode` aliases. The domain namespace probably now holds types whose names clash with the `QuariLio.Db.Entity` ones, such as `Operation`, `Client` or `WorkplaceClient`. Keeping that import risks making `new Operation` ambiguous. If something else in this file still needs a domain type, I'll alias just that type, the way the other seeder aliases only `AccountType`. That file also switches to `AccountType.User` and `AccountType.Computer`, so I need to check whether this seeder creates accounts anywhere and fix those references too.

There are edge cases to watch. Existing databases already hold the stored numeric values of the old enums. If the numbers behind the new members differ, previously seeded rows will be read back with different meanings. Whether a data migration is needed is a separate question I should raise and not settle here. The seeder presumably only inserts when the table is empty, so re-running it won't rewrite old rows. Operations that were `Index` and are now `Force` should behave the same in the web client. Anything that switches on the web mode there still needs a look.

For tests, I want one that runs the seeder against an in-memory context. It should assert that all fifteen operations exist with their expected codes, that every one has `Kiosk == All`, and that each `Web` value matches the mapping: for example VYSETRENI is `All`, VYPIS is `OnlyRegistered`, PROHLIDKA is `Force` and PREDOPERACNI is `Call`. That pins the semantic mapping, not just compilation, though it won't catch anyone who silently reorders the enum members.